The analytics events from purchase flows are inconsistent from one feature to the next. VIP tier unlocks, challenge step skips, contest boosters and the piggy bank all report the same stages: start, store login needed, failure, user cancel and finish. Each feature reports them under its own event names, and the cancel status is also spelled two ways. Dashboards and funnels therefore cannot compare or combine purchases across features without per-feature mappings. Every purchase flow should report the same stage under the same event value and check the same transaction status names.

Right now the VIP unlock purchase service reports its stages with values specific to this feature. Finish failures, native and server failures, product lookup failures and a missing payment account all go out as LockUnlockTransactionFailed. A successful finish goes out as LockUnlockTransactionSucceeded and a user cancel as LockUnlockTransactionCancelled. The store login prompt uses LockUnlockTransactionLoginNeeded and the purchase start uses LockUnlockTransactionStarted. The native step matches on TransactionStatus.Cancelled. The other purchase services do the same thing with different names. Challenges uses ServerError, Success, Cancel, LoginToGooglePlay and Start, and checks NativeError instead of Failed. Contests uses Failed, SuccessfulFinishTransaction and NativePurchaseRefused, and checks Error. The events mean the same thing everywhere, but no two features agree on what to call them.

The fix is one shared vocabulary that every service uses. The values are Fail, Finished, Canceled, NotAuthenticatedToStore and Started for PurchaseValue, and Failed, Canceled and Success for TransactionStatus. I could add a mapping layer that translates each feature's old names into common ones at send time. That would keep several near-duplicate enum members around and push the inconsistency into one more place. Renaming the call sites directly is simpler, and the code then says what is actually sent.

In this file, every failure branch maps to Fail and keeps its message text unchanged, such as "Can't finish transaction", "Can't get product" and "Payment account is absent". Success maps to Finished. The native cancel branch becomes a check on TransactionStatus.Canceled that emits PurchaseValue.Canceled with "User canceled". The login and start hooks become NotAuthenticatedToStore and Started. The structure of the branches stays the same. The Facebook purchase log on success keeps "USD", "vip_unlock_tier_purchase" and _unlockInfo.Id. Any non-success native status is still logged to Facebook as a cancellation.

There is also a compile-time concern. If the old per-feature members are dropped from PurchaseValue, and TransactionStatus loses Cancelled, NativeError or Error, every remaining reference across the project must move with them. That includes services I have not opened yet, so I will search for each old name. The rename also changes what arrives in analytics. Any dashboard or query keyed on LockUnlockTransaction values, or on the other old names, probably needs updating or a cutover date, and that still needs checking with whoever owns those reports.

A test should drive each override of this service with each relevant status and assert the PurchaseValue, message and transaction id passed to TrackEvent. Failed must give Fail, Canceled must give Canceled with "User canceled", and a Success finish must give Finished plus one Facebook purchase log with the VIP unlock tier identifier. The same table of expectations should hold for the challenge, contest and piggy bank services, so that a reintroduced feature-specific name fails the test.